When a user ticks a daily reading day as done or not done, or marks a single reading inside it as done or not done, the completion state changes but open views never learn of it. They keep showing stale status. Views should be told whenever any of these completion states change.

The reading-template day class has two methods. The one that marks a day complete updates the plan's completion status and then clears its local readingPlan reference. MarkAsIncomplete looks up the plan day and calls ClearCompletedStatus when it finds one. Neither method tells anyone, so a list or a detail view has no cue to refresh. The assignment class has the same gap. The project already has otNotificationCenter, so I'll post DailyReadingAssignmentStatusChanged through it instead of adding a callback or event to each class. Polling or having every view subscribe to each day object would be more work and easier to break.

In MarkAsIncomplete I post only inside the planDay-not-null branch, because nothing changes when no day is found. In the complete path I post after UpdateCompletionStatus, so listeners read the updated state. The assignment class's mark-complete and mark-incomplete paths get the same post. A test should register a counting listener and check that the count goes up by exactly one for each of day complete, day incomplete and assignment complete, then unregister the listener and delete the plan.